I want an end-plate joint designer that reads the candidate's M-N, column web-panel and bolt-shear load factors, with a command-line job (design-endplate-advanced) that takes the same input as design-endplate. It must lay out plates, rows, gauges and edge distances exactly as the existing end-plate designer does. Today those geometry and check rules are reachable only from inside the existing designer, so the new one would have to copy them. Copies would drift, and the two designers would start proposing different plates for the same beam and column.

The existing end-plate designer keeps all its rules as private static methods: bolt and plate geometry, candidate checks, haunch sizing and load-case ordering. Examples are the wrench room km (1.5 d), the nut clearance kn, the weld-side distance ko, the gauge kv, the plate width ks, the first and last rows kx and ky, and the row step le. There are also checks such as kt for web-panel shear and ku for the stiffness class, RowForces, and the sorting of load cases by flange tension in km and lg. Their names are short and unclear, and several are heavily overloaded. km alone has versions for wrench room, row distances, bolt-line distances, ductile plate thickness, an element comparison, a free-row search and load-case ordering.

The new EndPlateJointDesigner is another partial class in the same namespace. It works on CCalc_EP_Advanced candidates and needs these same rules. Its file already wraps them under readable names that forward to the existing designer, such as ComputeBoltLayout to km, ComputeWeldLength to both ko overloads, and ComputeRowStiffness to both ku overloads. That only compiles if the rules are visible outside their own class. Because private blocks this, the sole change in this file is raising every one of these methods from private to internal, with their bodies untouched.

I considered other routes. Copying the rules into the new designer is what the task warns against. Making them public would put these unclear names into the assembly's public surface for no reason. Only code in this project needs them, and both designers are probably in the same assembly, which internal requires. Deriving the new designer from the old one does not fit, because the candidate type and the load factors it reads differ. Moving the rules into a separate shared static class would be cleaner long term. However, it touches every call site in the existing designer for no change in behaviour, so I keep that for later. Raising visibility is the smallest step that lets one set of rules serve both designers.

Overload resolution is the main risk. The wrappers pick overloads by argument types, so each must bind to the intended one. ku takes three doubles for the edge distance but two enums for the stiffness check, and kt takes three doubles for plate length but two for the web-panel check. ko takes three or six arguments. The km family is the widest, with one overload per purpose. A wrapper that passes a NaN or an int where a bool is expected could silently bind elsewhere, so I check each wrapper's parameter list against its target. Some rules ignore parameters they receive: the list overload of kp returns the elements unchanged, li uses only aUpper, aN and aBase, and lp ignores the axial forces. The wrappers should pass arguments through anyway and not rely on those being unused.

Beyond this file, the new designer, CCalc_EP_Advanced and the DesignEndPlateAdvancedJob wiring are needed. The existing design-endplate job should be unaffected, since no rule body changes.

A test should confirm that, for the same inputs, each wrapper in the new designer returns the same value as the rule it forwards to, especially the overloaded ones. It should also check that design-endplate and design-endplate-advanced propose the same plate geometry for the same beam and column when the extra load factors do not reject a candidate.